The application-count report and the application printing data give wrong results when an application has more than one asset or contract. The counts of pending, approved, declined, draft, revised, payout and early-payout applications are inflated, because one application can be counted once per vehicle row. The printing data returns several rows for a single application number when it should return one. Each application should count once and print as a single row, based on its primary asset and contract. That way dashboard totals match the real number of applications, and printed documents show one make, model and product.

Right now ApplicationCount left-joins vehicle_detail on application_number alone, and then counts rows with count(*) filter by status_code. Applications now hold several assets. ProposalVehiclePO reads every vehicle_detail row ordered by identification_code, and the proposal reads VEHICLE_DETAIL, CONTRACT_DETAIL and PMS_RENTAL_DETAIL together. So an application with two vehicles yields two joined rows and is counted twice. GetApplicationPrintingData has the same fan-out. It also joins contract_detail by application_number only, so the row count multiplies by both vehicles and contracts, and the single-application lookup on @p0 returns several rows.

The fix I want is to restrict each join to identification_code = 1 inside the ON clause, which is the first or primary asset and contract. Putting it in ON keeps the joins as left joins. An application with no vehicle or contract still appears with nulls and is still counted. A WHERE filter would drop it. I considered count(distinct a.application_number), but that doesn't help the printing query, which needs one specific make and model. The make filter coalesce(@p5, '') would then match against any asset instead of the primary one. Using the primary row gives one clear meaning in both places, and it matches the same restriction going into getEStationeries.

Edge cases: an application whose assets don't include identification_code 1 will now show null make and model, and will no longer match a make filter. That is probably acceptable, but it's worth checking how identification codes are assigned. Other report queries that join vehicle_detail or contract_detail on application_number alone still need a look for the same problem. A test should seed an application with two vehicles and two contracts. ApplicationCount should count it once. The printing data should return exactly one row carrying the identification_code 1 make, model and product. An application with no vehicle should still be counted when no make is given.